The Modbus TCP read-holding-registers request class has misspelled local variable names: "connexionId" in the PS3 encoding method and "responsePositon" in the response-decoding loop. Please correct these spellings so the code reads cleanly and is easier to search and maintain. Behaviour must not change: the XML output and the decoded register values should stay exactly as they are.

In EncodeInPS3Format the first argument is converted to a string and held in a local called connexionId. It is then written out as the "connectionId" XML attribute, so the attribute name is already spelled correctly and only the local disagrees with it. In the decoding path, the loop that copies bytesReceived bytes out of the response starts at offset 3 using a counter named responsePositon. That name is a plain typo. Both are method locals, so renaming them to connectionId and responsePosition has no effect outside their methods. Nothing else in the project should refer to them, though a quick search for the old spellings is cheap and worth doing.

I am deliberately keeping this to a pure rename. I am not tidying the while loop into an Array.Copy, and I am not touching the attribute strings, because either could change behaviour in subtle ways. The attribute name "connectionId" must stay exactly as it is, since consumers of the XML depend on it. A test only needs to confirm nothing moved. Encoding should produce the same attributes and values as before. Decoding a response whose byte at index 2 gives the length should still yield the bytes that start at index 3 and the same hex string. The existing tests, if there are any, should pass unchanged.